Pressing Escape in the changes tree does nothing, because cancel is tied to a key users never press, while Return commits fine. Separately, the "disable for provider" link and its labels stay hidden even when a provider name is present. Both should work as expected.

In trlChanges_KeyDown, Return commits and the other branch checks Keys.Cancel. Keys.Cancel is the Break/cancel virtual key, not the Escape key, so pressing Escape falls through: it is not marked handled, probably reaches the editor, and Cancel() never runs. The summary comment repeats the same mistake, so I'll correct both the comparison and the comment to Keys.Escape. Setting e.Handled stays as it is, so neither key leaks to the editor.

In the provider block, a local visible is true when providerName is non-empty. Inside that branch the text is set and positions are laid out, but lnkDisableForProvider, lblProviderName, lblFor and lbFileExtension are never made visible, so they probably stay hidden from their designer state. I'll set their Visible to true there, before SetUpControlsPositions, so layout sees them. Whatever handles the empty-name case still needs a look to confirm it hides them again. A test should check that Escape invokes Cancel and is handled, and that the four controls show when a provider name is given.